When a player switches weapons while a rocket is in flight, the explosion gets resolved with whatever weapon is held when it lands. Damage and effects can be wrong or dropped entirely. An explosion should always belong to the weapon that fired it. Rocket gravity drop should also match between the local rocket and its remote copy.

Right now, when `RocketProjectile` collides it calls `owningController.RaiseExplosion(transform.position, normal, hitNetId, hitPlayer)`. Both the server RPC and the play RPC then look up `CurrentWeapon`. If the player has swapped to a hitscan weapon, the `weaponType != Projectile` check bails out and the rocket does nothing. Otherwise the wrong weapon's radius and effects are used. The fix is to carry the rocket's own `weapon.weaponId` through `RaiseExplosion`. The controller then looks the weapon up in the loadout by id rather than trusting what is held. I'm not sending whole weapon data over the RPC because an id is small and resolves against the same loadout on every peer. The hitscan-style call site in `WeaponController` also has to pass `currentWeapon.weaponId`. Since the client now names the weapon, I also want the server to reject points beyond a rocket's reachable distance and direct hits outside the blast radius.

The gravity step currently uses `AddForce(..., ForceMode.Acceleration)`. The remote copy probably integrates velocity by frame time, so I'll apply `Physics.gravity * scale * Time.deltaTime` to `linearVelocity` directly to keep the two aligned. The existing weapon test should switch weapons mid-flight and still expect the kill and the explosion.